The AMR's setup wires its parts inconsistently. Two path movers and two order processors get built, and the state sender and action executor keep the first ones, so they do not see the mover that actually drives the robot. After an order is cancelled, the next order's actions stay suppressed. The planned order path should also be drawn in the scene, with curved edges following exactly the B-spline the robot drives. I want a single shared mover across all components, actions that work again on each new order, and a drawn path that matches real motion.

Today `AMR` builds an `OrderProcessor` with `pathMover: null`, then a `PathMover`, then hands both to `ActionStateSender` and to the `ActionExecutor` it constructs. Because `PathMover` takes the executor in its constructor, it then builds a second `PathMover` with the executor and a second `OrderProcessor` around it. Everything built before that point still holds the first instances. The state sender reports on a mover that never moves. The executor's processor has either a null mover or a stale one. The cause is a construction cycle: the mover wants the executor, and the executor wants a processor that wants the mover.

I break the cycle by making the executor something the mover can receive after construction, not by rebuilding objects. In `PathMover`, `actionExecutor` stops being readonly, the constructor parameter defaults to null, and `SetActionExecutor` assigns it. `AMR` then creates the mover once, builds the one `OrderProcessor` around it, creates the sender and executor, and calls `pathMover.SetActionExecutor(actionExecutor)`. I could instead have the executor look up the mover lazily, or add a factory. Setter injection keeps every existing constructor call working and makes the one late dependency explicit.

While in `StartMoving`, I also fix cancellation. `isCancelled` is cleared for a new move, but the executor's own cancellation state is not, so a cancel leaks into the next order. I call `actionExecutor.ResetCancellation()` next to `isCancelled = false`. I still need to check that `ResetCancellation` clears everything the executor's cancel path sets. This call dereferences the executor, so it depends on `SetActionExecutor` running before any order can start moving. `AMR` calls it during setup, before orders are processed, but a null guard or a clear failure is worth considering for other callers.

For drawing, `PathVisualizer` needs the same curve the mover follows, not an approximation through the control points. I make `GenerateBSplinePoints` public static, and `CalculateBSplinePoint` and `CalculateBasisFunction` static too. The only instance state it used was the transform's height, so the transform becomes a parameter, and `MoveAlongPath` passes its own. The visualizer applies the same last-point snap to the final control point that the mover applies, so the drawn end matches where the robot stops. Degree-1 edges are drawn straight through the control points. Edges with no control points, or where sampling yields no points, are skipped rather than throwing.

Tests should cover a few things. After setup, the sender, the order processor and the executor's processor should all hold the same `PathMover` instance. A cancel followed by a new `StartMoving` should let the new order's actions run. `GenerateBSplinePoints` should return the same points whether the mover or the visualizer calls it for a given trajectory and resolution. Every returned point's y should equal the supplied transform's height.